The injection report category no longer builds because the enumerations it depends on now use different member names. The fallback for unrecognised lock-status text and the error case of the retention-time standard status both need to refer to the current member names. The related doc comments must also be updated. Behaviour should stay as it is.

ConvertTextToInjectionLockedStatus maps text to a lock status. Empty text gives Unlocked. The locked text, compared ignoring case in the current culture, gives the locked value. Null or any other text falls through to InjectionLockedStatus.None. GetRetentionTimeStandardStatus checks for RetentionTimeStandardStatus.HasError and returns a formula error carrying the enum description. Every other status comes back as description text. The enumerations now name those members NoneAtAll and Invalid, so the old references no longer compile. The same kind of rename is happening in other report categories: SignatureStatus, MSTraceType, and HelpTopicIdMapping.Null giving way to HelpTopicId.None.

I am only renaming references, not changing logic. NoneAtAll stays the fallback, and Invalid still means error. The XML doc and the inline comment both name the members, so I update them to match. One thing still needs a look: the enum descriptions, because the error message comes from EnumHelper.GetEnumDescription. A test should check three things. Empty text gives Unlocked. Null and unknown text give NoneAtAll. An Invalid retention-time standard status gives an error value rather than plain text.